In the enchant tutorial, the step that highlights the LBK enum button and shows the hint text does not react when the player clicks that button. The step only advances from the DM enum button, and that stale handler stays attached afterwards. Clicking the highlighted button should advance the tutorial, and no tutorial handler should be left on any button once its step is done.

Both steps that spotlight LBKenum call SetOrder and SetPosition on it, but they attach their handlers, selectzewpart and selectlbkpart, to DMenum. The cleanup code then removes those handlers from LBKenum, where they were never attached. So clicking the highlighted button does nothing. Clicking DMenum instead advances the tutorial, and the handler stays on DMenum, so it can fire again later. The existing comment in selectlbkpart already describes this mismatch. The fix is to attach both handlers to LBKenum, the button the player is told to press. That way the existing RemoveListener calls on LBKenum actually remove them, and the comment should be updated to match.

There is a second mismatch. The cleanup inside the try block, probably part of the zew path, removes selectlbkpart from LBKenum even though the handler registered on that path is selectzewpart. Each path should remove its own handler, so that block needs to remove selectzewpart. A test should click LBKenum on each path and check that the tutorial advances exactly once. It should also check that afterwards neither LBKenum nor DMenum still has a tutorial handler, and that clicking DMenum during these steps does not advance anything.